Loading a save always puts the player back in the default class instead of the one they were playing when they saved. Saved health and energy also come back wrong, because the class's max values don't yet reflect its restored level, gear and buffs. Loading should return the saved class with its saved health and energy intact.

Right now, loading restores the Warrior, Ranger and Mage classes one after another through RestorePlayerClass. Nothing then switches to the class recorded in saveData.startClass, so the player lands in whatever class the class manager defaults to. Inside RestorePlayerClass, health and energy are assigned straight after the attributes. That is before the level, equipment, buffs and avatar are restored, and before stats are recomputed. Health and Energy are probably clamped against the current max stats, so a level-3 character's saved values get cut to stale, low maximums.

I'll move the health and energy assignment to the end of RestorePlayerClass, after GenerateAvatar, and call playerClass.CalculateStats(m_playerCharacter) just before it so the max values are correct when clamping happens. After the three classes are restored, I'll call m_classManager.ChangeClass(saveData.startClass). I still need to check whether ChangeClass recomputes stats or resets health. The test should save while on the Mage class with nothing equipped, then assert that the loaded class is Mage with MaxHealth and MaxEnergy of 160 and 150. Weapon and strength checks should move to the Warrior object directly.